The loading backdrop's settings use names that don't match what each value controls, such as a "Reveal" that is really the load sequence's sweep and an unlabelled time unit. That makes tuning confusing. The names should describe their effects, and the loading screen should look exactly as it does now.

GameHost builds a FentaTec.Rendering.LoadingBackdropSettings for the loading backdrop using named arguments. It passes seconds from the loop's TimeSource, the _loadSequence fades, two fixed strengths of 35/1000 and 50/1000, a letterbox scaled by NearPlane, and an aspect ratio of width over height, falling back to 1.777f when height is not greater than zero. It also passes _loadSequence.Sweep under the name Reveal. The settings type is probably getting renamed parameters in the rendering code, so this call site has to follow or it will not compile.

The risk is in the two fixed strengths. I need to confirm which visual effect each old slot actually drove. I believe the old Dither slot is the grain and the old Grain slot is the scanlines. So 35/1000 should move to Grain and 50/1000 to Scanlines, keeping each value with its effect rather than swapping the two looks. The time value stays in seconds, and the aspect fallback and HasPicture condition stay as they are. A test or a screenshot comparison should confirm the backdrop renders the same before and after, especially grain and scanline intensity.